In the countdown ad script, the two counters that delay the close button are named time3 and time4. The names say nothing about what they count. Whoever reads or tunes the delay has to work out that one counts frames and the other counts seconds. They should have descriptive names, and the behaviour should stay exactly the same.

Today time3 goes up by one each Update while go is true and UserData.Instance.adTimeNum is above zero. At every multiple of 60 it resets to zero and time4 goes up by one. When time4 is even, btnClose is shown and go is cleared. So time3 is really a frame counter and time4 is a rough second counter, which assumes 60 frames per second. The comment above the block calls time4 by name, so it has to follow the rename. I'll name them frameCount and secondCount and touch the declarations, the reset in the setup code, the update block and that comment together.

This is only a rename. I'm not changing the counts, the 60-frame step, the even check or go, so the button should still show after 120 frames. A quick check should confirm that btnClose stays hidden before frame 120 and appears on it. When adTimeNum is zero or less, the comment says the button shows at once, and that should still hold. I should also search the project for any other use of the old field names, though as private fields they probably have none.